In the driver invoice form, the loop that builds the invoices table holds each looked-up invoice in a variable named `P`. The name says nothing, which makes a long row-building expression hard to read and review. Please give it a clear, descriptive name. Behaviour, columns and row contents must stay exactly the same, since this is a readability cleanup only.

The loop walks `my_DriverInvoiceDATA.TheDriverInvoiceItem` by index and fetches each `InvoiceData` with `m_InvoiceDA.GetById`. It skips null results. Otherwise it adds a row to `Invoices` with the inverted `TasviehShodeh` flag, the invoice id, the number, the Shamsi-converted date, the customer's full name, `TotalPrice`, `FNesieh`, and a settled label. All of these except the invoice id are read through a single-letter local `P`, so a reader has to scan back to learn that it is an invoice. I'll rename it to `invoice`, which matches its type and role. A variable scoped to the loop body is the right place to name this. Extracting a helper or reshaping the row code would go beyond a rename.

The rename is local and touches only the declaration, the null check and the uses inside `Invoices.Rows.Add`. Nothing outside the loop refers to `P`, so nothing else in the file has to change. I need to make sure `invoice` doesn't shadow or clash with another identifier in the method. The argument order and the skip-on-null rule stay exactly as they are. No new test is needed beyond checking that the grid still fills the same way, including skipping missing invoices.